The ResetAllCommand handler is cluttered. It holds a `flex` field that is assigned on every run and never read. It declares `var line = draw.m_line` in each arrow-draw loop and never uses it. It calls Clear on a list it has just created. Its locals have inconsistent or cryptic names such as `PointCloudConduit`, `LegendConduit`, `TimeConduit`, `cdt` and `point3d`. This makes the reset path harder to read and maintain, and it is being tidied along with the sibling commands. Reset All must behave exactly as it does today.

Today the command clears particles and deletes each inlet surface while keeping the inlet entries. It disables every draw in the four arrow lists (inlet, belt, rotation, vibration). It clears `FlexClass.FlexBuffers.rigids` and disables the rigid conduit if there is one. It pushes an empty point list to the point-cloud draw list when that list exists. It disables the legend and time conduits if they are present, then redraws. Along the way it assigns `flex = plugin.SimulationData.getFlex` into a field that nothing in the command reads. Each arrow loop also pulls `draw.m_line` into a local that is never used. The empty `List<Point3d>` is cleared straight after construction, which does nothing.

I want to remove the dead pieces and rename the locals without changing what the command does. I will drop the `flex` field and its assignment. Reading the `getFlex` property probably has no side effect, but I should check its getter before deleting the call. The unused `line` locals go, and the loose indentation in the belt loop gets fixed. The empty list becomes `noPoints` so the name says what it is for, and the pointless Clear goes with it. The conduit locals move to camelCase (`pointCloudConduit`, `legendConduit`, `timeConduit`), and `cdt` becomes `rigidConduit`. These match the names I am using in the sibling reset and stop commands.

The behaviour to keep is the null checks and the order of operations. `pointCloudConduit` itself is still dereferenced without a null check, and only its `bmDrawList` is tested. I am leaving that as it is, because this pass is a pure cleanup. The arrow lists are still walked with ForEach. Each draw is disabled rather than removed, and the comment above them explains that choice.

A test or manual check should confirm the following after Reset All. The point cloud shows no points. The rigid, legend and time conduits are disabled. Every arrow draw has Enabled set to false. The rigids buffer is empty. Inlet surfaces are gone from the document, but the inlet list still holds its entries. Running the command when nothing has been simulated yet, with no draw list and no rigid conduit, must still complete without an exception.